MainCanvas will not compile: the clamp that keeps the cursor's map cell from going below zero fails with an ambiguous-call error on System.Math.Max. It should build, and still clamp the cell at zero when the mouse is left of or outside the map.

In MainCanvas the cursor cell goes into m_swa[4] and m_swa[5] from getMYfromSY and getMXfromSX, cast to short. Each is floored with System.Math.Max(m_swa[i], 0) and then capped with System.Math.Min against MapBase.m_my or m_mx. The floor call has a short and an int literal. The short matches Max(short, short) exactly, and the literal matches Max(int, int) exactly, so neither overload wins and the compiler reports the call as ambiguous. The Min calls probably compile because m_my and m_mx are ints, which makes the int overload the best match, but I should check their types.

I will cast the short element to int so that Max(int, int) is the best match. Writing the zero as a short would also work, but the cast matches how the Min calls already resolve. Widening a short keeps its value, and the maximum of a short and 0 always fits back into short, so the outer cast loses nothing. A test should check that a mouse position giving a negative cell ends up at 0, and that a position past the map edge ends up at m_my or m_mx.